The ray energy-accumulation code in the compute layer is hard to follow because its names and comments mislead. The packed hit field is read into a variable called a material kind, although its upper bits index a triangle that is then mapped to a material. One local mixes snake_case with the camelCase used elsewhere. The source directivity gain is just called "source". The progress comment claims "about 500 times at most", which is not true for every ray count. Names and comments should say what the values are, and results must stay exactly the same.

The per-ray accumulation loop walks each ray's packed hits and then its end point. For each hit it rebuilds the world position from the grid origin, computes the arrival time as hit distance over the speed of sound, and reads `hit.TriangleKind` into a local named `materialKind`. After the segment is processed, non-transparent hits multiply the per-band survival factors by one minus the absorption of `scene.MaterialOf(materialKind >> 2)`. The comment says the high bits hold the material index, but the field is `TriangleKind`. The shift probably yields a triangle index that `MaterialOf` resolves to a material. So I am renaming the local `triangleKind` and changing the comment to "triangle index". I am not changing the shift, the `& 3` reflection-kind test, or the lookup, because those decide which absorption is applied.

The directivity local `source` reads as if it were a position. It holds the signed pressure gain, or 1.0 when there is no directivity, and its square and sign are taken separately. `sourceGain` says that. `next_time` becomes `nextTime` to match `previousTime` and the rest of the file. The neighbouring compute files get the same kind of cleanup in the same pass: `dBLimit` and `decayLimitAmplitude` become `decayLimit`, a rate tracked as a minimum loses the `maxRate` name, `Cosine` becomes a descriptive sampler name, `native_timings` is camel-cased, and a literal 101 is replaced by the decay-level count on `AcousticField`.

The progress comment needs care. The stride is `Math.Max(1, rayCount / 500)`. With integer division and a floor of 1, a small ray count such as 999 gives a stride of 1, so progress can be reported far more than 500 times. "At most" is wrong. Describing the stride as roughly every 0.2% of rays is accurate for large counts and does not promise a ceiling. The note that detection uses 0 to 0.92 of the range and the merge and sort use the rest stays as it is. I am not touching the stride itself.

None of this should change behaviour. Every rename is a local or a private method, and the renamed `MaterialOf` argument is the same expression. The replacement for 101 should only be accepted if `AcousticField.DecayLevelCount` is 101 and the multiplication still happens in `long`. I still need to check that. A test should pin down identical outputs on a fixed-seed scene: the accumulated per-band energies and signs, the absorption applied at reflection hits compared with transmission hits, and the decay arrays copied from the native summary. A trivial case with rayCount below 500 should also confirm that progress still completes without error.